When an existing platform config group is saved, only its child lists get upserted. The group's own fields (extend values, name, type) are silently ignored, so edits to them never persist. Saving should store the sent group fields as well as the children.

Today UpdatePlatformConfigGroup branches on whether the group is new. A new group fills only the child list that matches its Type. In the existing-group branch the code just forwards SoftWareInfos, DocmentInfos, PlatformEquipmentInfos and the fourth list to their upsert methods. It never touches the loaded group entity itself, so changes to Extend, ExtendEx, the name or the Type are dropped. The fix is to copy those values onto the loaded group before the child upserts. Note the mapping: groupinfo.Name goes into group.TypeName, and the enum Type is cast to int. I assume the save that follows the branch persists the tracked entity, but I still need to check that.

I'm not adding a field-by-field comparison. The client sends the whole group, so straight assignment matches what the caller expects. One edge case: if Type changes, existing children of the old type are not removed. That stays as it is, and the summary comment should say that an existing group takes the sent fields. A test should load a group, send a changed Extend, ExtendEx, Name and Type, and check that the stored values change while the children are still upserted.